The fiber alignment routines turn camera pixel positions into micrometres using a fixed pixel size of 2. They then turn those distances into fixture steps using fixed factors of 4 for X and 2 for Y. These numbers only fit the current camera and fixture hardware. With a different camera sensor or a different fixture drive, the fibers move to the wrong place, and the on-screen positions and grid no longer match reality. The pixel size and both step factors should be settable per machine. Alignment, position labels and the preview grid should all use the same values.

Right now each alignment routine reads fiberLeft or fiberRight from cameraPreviewX, and most also from cameraPreviewY. It multiplies each raw pixel coordinate by a literal 2 and divides by WeldForm.lens. The gap routine near the top does this. So do LeftFiberPosition, RightFiberPosition and the combined routine that moves both fibers. The second coordinate is negated after scaling. The resulting micrometre offsets set a Z distance, which is divided by 1000 before PointMove. They also set X and Y step counts, using Convert.ToInt32 on the difference times a literal 4 for X or 2 for Y.

The 2 is the camera's pixel size, and the 4 and 2 are how many fixture units one micrometre is worth on each axis. Nothing in the code names them, and the same values sit in many places. That is why a hardware change is risky: every copy has to be found and edited by hand, and one missed copy silently misplaces a fiber.

I plan to move these values onto WeldForm next to lens, since lens is already read from there. The pixel size becomes WeldForm.pixelSize. The X factor becomes WeldForm.distToPos2 and the Y factor becomes WeldForm.distToPos. I could write a small helper that takes a raw coordinate and returns micrometres, which would shrink the repeated expressions. But the code repeats the same inline formula in every routine and in the display code too. Swapping the literal in place keeps each formula readable next to its neighbours and keeps the change easy to check. Whether these new fields are loaded from the configuration like lens is, and what their defaults are, still needs a look. To leave current machines unchanged, they must work out to 2, 4 and 2.

The arithmetic should stay exactly as it is apart from the constants. That covers the sign flip on the second coordinate and the left/right asymmetry. On the right side, Y is measured minus target, and Z is target minus measured. Convert.ToInt32 still rounds halves to even. The Z path still divides by 1000 and has no step factor, so only X and Y pick up the new step factors. A lens of zero would still cause a division problem, as it does today, and this change does not touch that.

The scale also lives in the timer tick that fills the position labels, angles and end-face coordinates. It is also in the grid drawing, which works out how many 200-unit cells fit across the frame. Both use pixels * 2 / lens. If I change only the motion code, the screen and the motion disagree as soon as someone sets a pixel size other than 2. So those places must switch to pixelSize too, and the doc comment on the timer that states the formula should be updated to match.

A test should feed fixed pixel coordinates with pixelSize 2, distToPos2 4 and distToPos 2, and check that the Z distances and X/Y step counts are the same as before. That includes a half-step case to confirm the rounding. A second case should change each value alone, for example doubling pixelSize. It should show the micrometre offsets double while the sign conventions hold. It should also show a change to distToPos2 affects only X steps and a change to distToPos affects only Y steps. The display labels and grid cell count should follow the same pixelSize.